When an RTF letter template pulls in one of the form's own reports (for example an address label placed via a #name# placeholder), the result is not usable. HTML-type form reports are not all rendered, and paragraph and line breaks from their HTML do not become paragraph breaks in the RTF. Merged letters should show such blocks with correct RTF paragraph breaks, drawn from the right form's reports.

The RTF merge already strips table tags like TH, TR and TD from a form report's text, so a list report comes through as tab-separated rows. An HTML-templated label has nowhere to go, though. The report type switch in HTMLReport only sends "TEMPLATE REPORT" to ReportHtml, so I am adding "HTML HTML REPORT" to that case. Its output then needs BR and closing P tags turned into " \par ", and opening P tags dropped. There is also an ordering bug. The SQL runs through SOLVERELHelperClass.ProcessSQL before #webformid# is replaced with strFormId. ProcessSQL probably resolves #…# placeholders from the request, so a request that carries its own webformid would win over the form being reported on. I am moving the replacement to come before ProcessSQL.

For the test, I am making the request itself carry webformid=BRIEF while the parameter container says 7. That shows the form id takes precedence. I am also extending the Brief.rtf template with an #etiket# placeholder and pinning the exact RTF, so the list part stays "Jan \tab NL" and the label part comes out as "Jan \par NL \par  \par ". The image-map path separator fix in HTMLControlBuilder and the BuilderTests updates go in alongside this.